Two menu tests no longer check the behaviour they claim to. The crop-dialog test says one mouse-wheel notch zooms by 1.2 about the pointer, but it scrolls at the frame's exact middle. At that spot zooming about the pointer and zooming about the centre give the same result, so a regression would go unnoticed. The sold-out test compares the exact wording a row displays, so any change to that copy breaks it. The crop test should prove the wheel zooms about the pointer. The sold-out test should check what being sold out means, not how it is worded.

Today the crop test drags the photo left by 50 pixels and then sends one wheel notch at (240, 180), which its comment calls the frame's middle. It then sets the slider to 2, clicks OK and expects the part (650, 225, 600, 450). Zooming about the pointer and zooming about the centre agree when the pointer is the centre, so this test can't tell them apart. I'll move the wheel event to (140, 105), which the comment calls a quarter into the frame. The anchor then differs from the centre and the result depends on where the wheel zoom pivots. The follow-up slider change to 2 still zooms about the middle, and I'll state that in the comment so the expected part is easy to derive.

With the new pointer, the expected part becomes (600, 187.5, 600, 450). The fractional y is right and I want the comparison to keep it exact. That assumes PhotoPart holds non-integer coordinates, which I should confirm rather than round the value. The x start moves from 650 to 600. The red band in the uploaded photo ends at the same place in the source, so it now covers a third of the 600-pixel width instead of a quarter. The pixel probes at x 100 (red) and 400 (blue) stay valid under both layouts. I'll only fix the comment that describes the split.

For sold-out state, the current test checks three literal strings from SoldOutDisplay: "In Stock" for an expired time, the rest-of-today wording, and the until-turned-back-on wording. That ties the test to display copy. The facts worth pinning are these. A sold-out item whose sold_out_until has passed is no longer sold out, which IsSoldOut should report as false. An open-ended sold-out item sorts after one that returns in four hours, which is the SoldOutSortKey comparison I'm keeping. I'll rename the test to SoldOutRunsOutAtItsTime and reword its comment to match.

I'm dropping the rest-of-day case instead of rewriting it. Its only assertion was about wording, and the rule that matters for it is the same expiry rule. Before relying on IsSoldOut I should check that it applies the sold_out_until comparison against the current time. If it only mirrors the stored flag, the new assertion would fail, and the test would be right to fail.